The SQL repository source files have built up using directives that nothing in them references. This file pulls in cache-queue, test-case and work-queue namespaces it doesn't use. That clutters the code, triggers unused-using warnings and hides the real dependencies. I want the unused imports gone, and behaviour must not change.

This file imports DalsaTix.Common.CacheQueue, DalsaTix.Core.Model.TestCases and DalsaTix.Core.Model.WorkQueues. As far as I can tell, none of the types it uses come from them. The directives only add noise, and they imply couplings to cache queues, test cases and work queues that aren't there. The neighbouring files in the repository and SqlGenerators namespaces have the same leftovers, so I'm cleaning the whole set together. I'm not suppressing the analyzer warnings instead, because that would leave the misleading dependency picture in place.

I'm keeping WorkQueueDefinitions even though its name is close to WorkQueues. It is a different namespace and is probably still used, so it needs a look before I leave it. The real risk is an extension method or a type that is only resolved through one of these namespaces. Dropping that namespace would break the build. A clean compile is therefore the check that matters. No behavioural test is needed, since only imports change and the generated code should be identical.